The main form's code in VideoConverter is hard to read and maintain. Many methods assign null to locals right after declaring them, or reset variables that are assigned again a few lines later. They cast values that already have the target type and use throwaway names such as tmp, res, i2, ss and decider. Two comments point readers to specific line numbers that no longer match the code. Please tidy this up so the code says plainly what it does, with no change in behaviour.

Several methods here start with a block of dead assignments. The profile loader sets line, firstChar, subNodes and childNode to null before its try block. The invoke helpers for progress, messages and events set invokeParam to null before deciding whether to invoke. The node-selection handler nulls cParams, separators and arrStr, and then assigns separators immediately after. The combo-box handler nulls cParams before an if that assigns it, and the preset handler nulls mt twice. None of these values is read before it is written again. One caution: C# definite assignment is strict. Before dropping each initializer I need to confirm that every later read follows a real assignment on every path. If any variable is read on a path that skips assignment, for example in a finally block that closes fStr, the compiler will say so and that initializer has to stay. fStr keeps its null initializer for that reason.

The naming is the second problem. In findParamsInList, tmp holds the native input file name, so name fits. In displayOutputFileList the same method uses tmp for the selected row's parameters, res for each element of the loop, and i2 as the loop variable, with res = i2 copied on every pass. I'll call the selected entry selected and iterate directly as cParams, which is the name used for ConvertParams elsewhere in the form. That removes the extra variable. The apply-to-all branch keeps its skip test, continue when the entry is null or is the selected one, so the copying logic does not change. ss becomes name. In paramsBtn_Click, decider is really whether the format type is video, so isVideo. I'm leaving the if/else that sets it as it is so this stays a pure cleanup.

The casts come next. The three MessageBox.Show calls cast this to IWin32Window, but the form already implements it and overload resolution picks the same owner overload. The (string) casts on MediaType.mediaTypes[inx].ShortName only matter if ShortName is not already a string. I need to check its declared type first, because Items.Add takes an object and dropping the cast on another type would change what gets stored. I'm assuming it is a string. In the float divisions, casting the left operand is enough. The int right operand is promoted to float, so (float)a / b gives the same result as (float)a / (float)b. The same holds for (float)iW * oH / iH, since evaluation runs left to right and the first product is already float. I'm keeping the left casts so none of these becomes integer division.

The stale comments are easy to fix. The time-estimate comment refers to "line 1197" for the time-left calculation, and the reselect comment refers to "1508". Both should say "below" instead, which stays correct when the file shifts.

I'm leaving the logic alone. That covers the progress math, the changeWork guard, the even-rounding of dimensions, and the thread handling when the user stops a conversion. Nothing outside this file changes. All the renames are locals, and the signatures of findParamsInList and the handlers stay the same.

No behaviour is supposed to change, so verification means the project compiles with no new warnings about unassigned variables. After that, a quick manual check. Add files, toggle apply-for-all, and confirm the output list shows the same names, sizes and bitrates on every row. Resize with proportional mode on and confirm odd results still round up to even. Then start and stop a conversion and confirm the same message boxes appear, owned by the form.